The shared test helper that aims the claw at a named prop and taps fails whenever that prop disappears partway through. This happens when the stage is left, for example when a run of catches fills the bar and the bonus stage loads. Fight tests that keep throwing until the bonus stage starts need to end cleanly in that case. A prop that is simply never lined up should still fail the test.

Today AimAndTap looks up the target prop's transform once. It then loops up to 1800 frames. Each frame it waits for a stand or idle player that is not paused and has its arm hidden, and it checks whether the claw's line hits the target first within 0.3 before tapping. If the loop runs out it always calls Assert.Fail. When the scene changes, the PropContainer child is destroyed. Unity's overloaded equality then makes the cached Transform compare equal to null, but the loop keeps spinning for the full frame budget and then fails. That is wrong for a test whose next throw is exactly what launches SuperScene.

I'll add target != null to the loop condition so it stops as soon as the prop is gone. I'll also turn the final failure into an assertion that the target is null, which keeps the old message for a genuine miss. A separate helper or try/catch at call sites would spread the fix around, while the check belongs where the target is cached. The fight test that catches in a row until ChangeSceneName becomes "SuperScene" should exercise this path. The existing poison-shell test should still pass on a live prop, with its prop names shifted down by one (common_1_11, buffer_6_15).